The tree-list selection handler raises UI Automation selection events by casting each event id to a plain int at the call site. That throws away the typed id and clutters the code. Callers should be able to pass the typed event id directly, with the same selected, removed and added events still reaching screen readers and test tools as before.

When exactly one node is added, the handler looks up its TreeNodeAccessible through _GetNodeAccessible. If it finds one, it raises UIA_SelectionItem_ElementSelectedEventId. Otherwise it walks the affected nodes and raises ElementRemovedFromSelection or ElementAddedToSelection for each accessible it finds, skipping nulls. Every call casts the NativeMethods.UIA_EventIds member to int first. That makes any int acceptable to RaiseAutomationEvent, so a wrong or unrelated number would compile without complaint. I want the three calls to pass the enum value as is. C# has no implicit conversion from an enum to int, so this only builds if RaiseAutomationEvent accepts UIA_EventIds. I need to check that signature or adjust it, rather than keep an int-only path that forces casts everywhere.

The null checks and the choice of which event goes with which branch stay exactly as they are. Only the argument's static type changes, so the numeric id that reaches UIA should be the same. In the same spirit I'm dropping the redundant (Action) cast on the delegate passed to UiaObjectAccessor.InvokeAsync in ToolBarInvokeItemAccessible. A test should confirm that single selection, deselection and multi-add each still raise the matching UIA event id on the right node accessible.